Popover and panel commands in the agent control extension are keyed by a mix of one-off action names such as Call, Accept, ApplySettings, CancelViewModal and ClearAccountCode. Each view model should key its apply, clear and cancel commands by the same shared names, so that action handling stays consistent across panels.

In this view model the popover's apply command is keyed by ActionName.Call, even though it is the ApplyAction and its handler calls Apply(). ExecutePopoverAction compares action.Key against ActionName.Call to decide when to apply. The clear and cancel commands already use ActionName.Clear and ActionName.Cancel. The other view models are moving to the shared Apply, Clear and Cancel keys, so Call is the odd one out here. I only change the key. The Title stays Properties.Resources.Call, so the user still sees the same button label.

The constructor and ExecutePopoverAction have to change together. If only one changes, the apply button silently does nothing. I should also search for any other code that matches on ActionName.Call for this popover, and check whether Call is still used anywhere else. A test should confirm that invoking ApplyAction runs Apply, and that CancelAction, keyed by ActionName.Cancel, still reaches its branch.